The chart converter goes wrong in two ways. On a machine whose locale writes decimals with a comma, values like "OFFSET:0.5" are misread or rejected. A BPMCHANGE that falls inside a measure, or moves to a tempo that is not a multiple of the old one, puts its marker and the notes after it at the wrong angles. Retrying while a touch is held, and a held touch around a judgement, also misbehave. Replaying a song can lower its stored clear state. Charts should convert the same everywhere, tempo changes should land in the right place, and a song's best clear should be kept.

The BPMCHANGE branch of Convert computes the angle of its type-4 note from the absolute NewStartTiming, minus whole measures counted since the segment start. It does this after quarter has already been switched to the new tempo. The position inside the current measure is therefore measured against the wrong measure length, and from time zero rather than from the old segment's start. That is why the old test in this file expects a BPM change's Angle1 of 4π + π/4 and an Angle2 of −2π: the test pinned the bug. The parity reset uses StartMeasure % 2 where the running Measure is what carries the half-circle side.

My fix is to compute the fraction of the measure first, with the old quarter and relative to the old NewStartTiming. Only then do I update NewStartTiming and quarter. The same fraction feeds both Angle1 and Angle2 (π minus that fraction of π). Parity is kept from Measure. With that change, the existing chart's change at 4 s gives 2π + π/4 and an Angle2 of 0. I am correcting those expectations rather than adapting the code to them.

The case the old test never reached is a change in the middle of a measure, to a tempo that does not divide evenly into the old one, followed by a second change. I am adding a small chart for it. It starts at 120 BPM and has one note in the first measure. A change to 180 BPM comes at 1 s, then two measures of one note each, then a change back to 120 BPM at 3 s, then one more note. The expected timings are 0, 1, 1, 7/3, 3 and 3. The expected angles are 0, π/2, π, 0, π/2 and π. Both change markers should have an Angle2 of π/2. The two markers sharing a timing with a note checks that their ordering and parity line up. The 7/3 timing checks that the new quarter really takes over after the change.

Separately, float.Parse follows the current culture. A locale with a comma decimal separator reads "0.5" wrongly or throws. Every parse in Convert (BPM, OFFSET, BPMCHANGE fields, teleport and long-note values) should use the invariant culture. I am not normalising the input text instead, because the chart format is defined with dots. To test this, I swap CurrentCulture to one with "," as the decimal separator and "." as the group separator around the first conversion. I restore it before the asserts so nothing else in the suite is affected. The existing expectations for BPM 120 and offset 0.5 then cover the parsing.

ScoreManage currently overwrites SongState with whatever the latest play earned, so a worse run erases a full combo. Each branch should keep the maximum of the stored and the new code. The score-table test gains a best column. It stays at 2 after the first full combo, through later clears and failures, and rises to 3 on the all-perfect run.

The play tests need two gameplay cases, though their causes probably lie in the touch and judgement code, which I still have to look at. In the first, a touch held from 2 s and released at 2.05 s, alongside the key presses, should not leave a BAD(Clone) behind. In the second, I press, pause, choose Retry and release while the song restarts, then hit at time 0. The combo should read 1, so the stale touch must not count. The final score then reaches 030000 instead of 010000.